The value lists and defaults on the structure components still use the old enum names, for example I_E_CABLE_ASSEMBLING_FORCE and the separate generic-steel and EN1993 steel material types. The enums are now collapsed to plain names such as FORCE_FO, STEEL, CONCRETE, TIMBER and OTHER. Components should default to, and check against, the named values, so that a label picked by a user, or an input left at its default, gives the model that value.

In this cable component the Cable Assembly parameter is seeded with GH_CableAssemType(RobotCableAssembling.I_E_CABLE_ASSEMBLING_FORCE). The steel check rejects any typed material whose mMaterialType is neither I_E_MAT_GENERIC_STEEL nor I_E_MAT_STEEL_EN1993. With the enums reduced to FORCE_FO and a single STEEL type, those names no longer exist. The persistent default becomes FORCE_FO, and the two-way check becomes one comparison with MaterialTypes.STEEL. The "Material must be Steel!" warning and the early return stay as they are. Unlike the integer-dropdown sibling component, this one uses a typed ParamCableAssemType, so no index offset is needed here. The sibling stores FORCE_FO - 1 because its value is shifted by one when read back.

The same rename has to reach the other material checks. The concrete check pairs CONCRETE with OTHER, the old Generic. The timber check folds TimberString and GG_Timber into TIMBER. I still need to look at whether any older stored material values map cleanly. A test should build the cable section with nothing wired to the assembly input and assert that Assembling is FORCE_FO. It should also check that a steel material created from the "STEEL" label is accepted.